In VsyncFpsType, several conditionals first store the test in a throwaway local `bool flag` and then branch on that local. This happens in Awake, when stepping the vsync option forward and back, and when loading the saved option. The indirection makes simple checks harder to read. The wanted outcome is the same behaviour with each condition written directly in its `if`.

Right now Awake computes whether another VsyncFpsType instance already exists and is not this one, stores that in `flag`, and destroys the game object if it is true. The stepping code increments `vsyncOption` and resets it to 0 once it is `>= totalOptions`. PrevVsyncOption decrements and wraps to `totalOptions - 1` when it goes below 0. LoadVsyncOption reads the "vsyncOption" key from PlayerPrefs only if that key exists. Each of these routes a single boolean through a local that is never used again. That is pure noise.

I will inline each expression into its `if` exactly as written. No negation is involved here, so nothing needs to be inverted, unlike the tooltip and tutorial cleanups where `!flag` has to be flipped carefully with De Morgan's laws. The Unity object truthiness check on `Instance` stays as it is. Because the operators and bounds are unchanged, behaviour is identical. A test should confirm three things: forward stepping from the last option wraps to 0, backward stepping from 0 wraps to `totalOptions - 1`, and a missing PlayerPrefs key leaves `vsyncOption` untouched.